When an infecting bubble picks a half-infected child again, that child ends up registered twice in the infector's list of infected children. The list should hold each child only once, so that anything iterating over it does not process the same bubble twice.

In the infection loop, a target is picked at random from infectionTargets and passed to BubbleInfectedChild.Infect, and the result is always handed to InternalRegisterInfectedChild. That method does no duplicate check. Its own comment says so and admits that a half child picked again is added a second time. When the target is already a half child, Infect probably upgrades it in place and returns the same object, so it is listed twice.

The cheapest fix is to register only when the returned bubble differs from the target. A new instance means a fresh child. The same object means an upgraded child that is already listed. I prefer this over a Contains check inside the register method, because that would be a linear scan on every infection.

This rests on Infect returning the original bubble exactly when it upgrades. That is probably true, but I still need to confirm it. If Infect can also return the target in some case where the child is not yet listed, that child would now never be registered.

I'll reword the comment to match the new behaviour. A test should infect the same half child twice and check that the list contains it once, and that a newly created child still gets registered.